Weighted powerup selection in ElementsGenerator is skewed. The total weight it draws against does not match the per-entry ranges: it counts the first entry twice and leaves out the last one. As a result, some powerups come up at the wrong rate. The rates should follow the configured frequencies exactly.

In the loop, valueMarkers builds running totals so that entry j owns the range from valueMarkers[j-1] to valueMarkers[j]. totalSum is meant to be the same running total, but it adds tmpPowerupFrequency[tmpIndex], where tmpIndex is i-1 clamped to 0. That puts it one step behind. Entry 0 gets added twice and the last entry's weight is never added. With the defaults {10,10,10,10,10,0,8,25}, totalSum ends at 68 while valueMarkers ends at 83, so any draw over totalSum can never reach the upper ranges, and the heavily weighted last powerup is under-picked.

The fix is to add tmpPowerupFrequency[i]. Then totalSum ends where valueMarkers ends. tmpIndex stays in use for the valueMarkers lookup, so I keep it. The zero weight at index 5 still gets an empty range. I need to check the random draw that uses totalSum, probably elsewhere, to confirm it uses the range as expected. A test should confirm that totalSum equals the final valueMarkers value (83 for the defaults), and that every entry with a nonzero weight can be picked.